Loading a workbook from a StorageFile fails when the app has only read access to the file, for example a read-only file or one picked with limited permissions. Both loading the whole book and loading a single sheet open it for writing, which is not needed. Separately, the VBA project data extracted from the archive can come back truncated or partly zeroed. Loading should work on read-only files and recover the complete VBA data.

Both `LoadAsync(StorageFile, bool)` and `LoadSheetAsync(StorageFile, Int32)` open the file with `FileAccessMode.ReadWrite`, even though they only hand the stream to the stream-based loaders for reading. Asking for write access is probably what makes loading fail on read-only or restricted files. I'll switch both to `FileAccessMode.Read`. The stream-based overloads probably never write, but that still needs a quick look to be sure nothing in that path seeks or writes back.

The VBA entry is read with one `stream.Read(data, 0, data.Length)` into a buffer sized by `entry.SizeUncompressed`, and the returned count is ignored. A decompressing reader can return fewer bytes per call, leaving the rest of `vbaCodeData` as zeros. I'll loop, advancing an offset by each call's return value, until the buffer is full or `Read` returns zero or less. If the stream ends early, the loop stops instead of spinning, and the buffer stays partly unfilled as it does today. I'm not adding an exception for that case. A test should load a macro-enabled workbook whose VBA part is large enough to need several reads, and check that `vbaCodeData` matches the entry byte for byte. A second test should load a read-only StorageFile through both entry points.